The relay panel form depends on the Visual Basic runtime helpers for simple type conversions. The device ID is kept as an int and narrowed back to short at every driver call, and results and indexes pass through Conversions wrappers or unchecked casts. This makes the handlers noisy and keeps a dependency the C# form does not otherwise need. I want the form to use plain C# types and conversions throughout, so it no longer references Microsoft.VisualBasic. What the panel shows and does against the device, including the title, error handling and output writes, must stay exactly as it is.

Right now SetId receives a short, stores it into an int field DevId, and every driver call converts it back with Conversions.ToShort. That includes TUSBKRL_Read, each TUSBKRL_BitSet in the per-output ON/OFF handlers, TUSBKRL_Set in Button1_Click, and TUSBKRL_Chk in Timer1_Tick. SetId also holds the Read result in an int and narrows it again for TUSBKRL_ErrorDisp. The refresh routine and the checkbox handler wrap their driver results in unchecked((short)(...)). The round trip adds nothing: the value starts as a short and goes back to the driver as a short. The only reason the file needs Microsoft.VisualBasic and its CompilerServices namespace is these helpers.

The most direct fix is to store DevId as a short, so it matches what SetId receives and what the driver wants. Then every ToShort call goes away instead of being swapped for a C# cast. The other way the code suggests, keeping the int and writing (short)DevId everywhere, would only move the noise around. Read results can then be held as short directly, since the refresh path already treats Read as giving a short. BitSet results already flow into short locals in the per-output handlers, so the unchecked wrappers in the checkbox handler are redundant. I'll also make the title use ordinary string concatenation of the short, which should render the same for normal IDs.

The conversions are not all neutral, so I need to be careful with them. Conversions.ToByte throws on out-of-range values, but a C# (byte) cast in the default unchecked context truncates. For the checkbox index this should not matter, because the outputs are indexed 0 to 7. For RLOFLG I should confirm it only ever holds the pending output bits, so it fits in a byte before I use a plain cast for TUSBKRL_Set. In SetId's loop, the byte index was advanced through ToByte(index + 1), and it stops once it passes 7, so index++ on the byte is equivalent. The mask there was doubled with an unchecked multiply. In the refresh loop the short mask doubles from 1 to at most 256 after the last pass, so a compound *= 2 stays in range and needs no explicit cast.

While I'm in the file, I'll tidy a few leftovers that obscure intent without changing values. The hex color becomes 128, 255, 255. The AutoScaleBaseSize computed from a SizeF through Math.Round becomes Size(5, 12). The ClientSize temporary is assigned inline. The negated equality on CheckState becomes a plain inequality, so Indeterminate still counts as on. I'll also update the field comment, since it no longer needs to explain narrowing.

Outside this file, I should search the rest of the project for remaining uses of Conversions or other Microsoft.VisualBasic members. If there are none, the project's assembly reference can probably be dropped, but that needs a look. Nothing else should have to change, because SetId's signature stays short.

A test should pin down several things. The window title should read "ID = n  Panel" for a given ID. A non-zero Read result in SetId should still reach ErrorDisp and close the form. Each status label should reflect bit n of the read byte, with RLLED1 following bit 0. TUSBKRL_Set should receive RLOFLG's byte value unchanged. The checkbox path should send 1 for both Checked and Indeterminate and 0 only for Unchecked.